Several classes in the monitor data service use sloppy or misspelled local variable names: tempChanel, channs, chanName, channName, appvar, cnt, currrentActualKWH, toC02PerKWH, file1, errorPath and others. This makes the code harder to read and search. Give these locals clear, consistently spelled names. Behaviour must stay exactly the same.

In this file, the loop over channelNames uses a variable called tempChanel. The name is misspelled and wrongly suggests a temporary value. It is really the channel name in use for each pass. It serves three purposes: building the alias column key, comparing against the disabled channel's name after adding the "KWH" suffix and upper-casing both sides, and constructing the Channel. I'll rename it to channelName everywhere it appears. The alias lookup, the case-insensitive comparison with "KWH", and the Convert.ToInt32 of DeviceAddress all stay as they are.

I'm doing a pure rename rather than restructuring anything here, such as hoisting the DeviceAddress assignment out of the loop. That keeps the change easy to review. The same cleanup goes across the sibling classes: channs becomes channels, chanName and channName become channelName, and appvar becomes appSettings. There are two edge cases. First, the new name must not shadow an existing local in any of the scopes. Second, C# is case-sensitive, so DeviceAddress becoming deviceAddress must be updated at every use. Existing behaviour tests should still pass unchanged, including the disabled-channel matching. No new test is strictly needed, though one that pins "ch1" matching "CH1KWH" would be worth having.